The account page's polling and wizard code compares result codes against bare numbers such as -1, 3010, 3016 and 3021. Readers have to guess what each value means, and a typo would go unnoticed. These checks should use named, shared error codes, with behaviour left exactly as it is today.

In this file, the QR login poll loop counts consecutive network errors when poll.Code is -1 and ends the session as expired once six have happened in a row. When a poll is not Ok or has no data, the loop shows "cancelled" if the code is 3016 and "expired" otherwise. The same literals appear across the other account-page partials: 3010 for the OTP cooldown, 3021 for an expired recovery session, and -1 again in the OAuth polling with its limit of ten. The only explanation of these values is comments like "Code -1 is treated as a network failure".

I'll swap each literal for a named member of one shared OsmiumErrorCode definition, not a local constant in each partial, so all the flows agree. The declaration still needs a look. If Code is an int, the members have to be int constants, or else the == comparisons will fail to compile. Each value must match exactly, and the thresholds and the "cancelled"/"expired" branches stay as they are. A test should pin -1 to the network-error count and 3016 to the cancelled overlay.